Each time file logging is reconfigured, the previous rolling file appender stays attached to the log4net repository. Lines then get written once per configuration, and the old appenders keep the log file open. Reconfiguring should leave exactly one active file appender. Any earlier one should be detached and released, even when the service is created anew as a scoped instance.

Right now the configuration method builds a new RollingFileAppender, calls ActivateOptions, and hands it to BasicConfigurator.Configure for the assembly's repository. Configure adds the appender to the root logger and never removes anything, and the existing comment even warns that repeated calls may attach more appenders. So every reconfiguration stacks another appender onto the same file. Output is duplicated, and the stale appenders keep their file handles. The service is probably registered as scoped, so per-instance state would not help. The log4net repository is process-wide, which means the appender reference has to be static too, so a new instance can find the one an earlier instance left.

I could call ResetConfiguration or clear all root appenders instead, but that would also wipe appenders configured elsewhere. Removing only the one this class attached is narrower. On the first call the static field is null and nothing is removed. If the repository is not a Hierarchy, I still close the old appender. I also update the stale comment. A test should configure twice and check that Root holds a single file appender and that the first one is closed.